The model classes raise property-change notifications through a shared holder named `ig`, which tells a reader nothing about what it holds. I want it renamed to something self-explanatory across every model, with the notifications themselves behaving exactly as before.

In this file, the `KodOpakowania` and `OpisOpakowania` setters skip the update when the new string is ordinally equal to the stored one. Otherwise they store it and call `OnPropertyChanged` with a member of `ig`. That holder is probably a static set of prepared change arguments, one per property, shared by the RABEN, INPOST, JAS, GEIS and WYDANIA models. The name `ig` is unclear, so I am renaming it to `ArgumentyZmian` ("change arguments"), which says what it contains. I am not switching to nameof or CallerMemberName. That would drop the shared instances and would be a larger behavioural change than a rename.

Every call site has to move together, and this file is only one of many. The holder still needs members named `KodOpakowania` and `OpisOpakowania`. Notification order must stay as it is. The dimension setters announce `Objetosc` before their own property, and Konta announces `IloscKont` first. A test should set each property and check that the raised PropertyName and event order are unchanged. It should also check that assigning an equal value raises nothing.